The header comment of the progress window's source file has a broken line. "while the window is hidden" stops short and the sentence carries on in the next line, so the paragraph reads unevenly. Rewrap the comment so it flows and reads cleanly, with no change to its wording or meaning.

The file's header block describes how the handlers for ImportRoutines and CodeLogging events marshal onto the UI thread. It says that messages are buffered while the window is hidden, that unrecognised local codes are counted in a nested dictionary mirrored into two DataTables, and that confirming cancellation detaches the handlers and sets the global cancel flag. One line ends early after "while the window is hidden", and the following lines then run longer to make up for it. The text is correct. Only the line breaks are off, probably left over from an earlier edit.

I'll rewrap only the last three sentences of the block and keep every word as it is. The lines before the break stay untouched. Rewording the whole header would make the change harder to check, so I'm not doing that. A few other comments in the project have the same ragged wrapping and get the same treatment. There is no behaviour to test. The only thing to confirm is that the build is unaffected and the comment still closes properly before the using directives.